Several WinForms designer files in the MiraRex UI, including forms under BasicsData and Maintenance, set button and group images through a bare `Resources` reference. That reference does not bind reliably to the project's generated resource class, so the forms risk build errors or designer failures. The images should come from the project's own resources so the forms compile and open cleanly.

Today the designer code assigns `btnSave.Image`, `btnCancel.Image` and `layoutGroup.CaptionImage` from an unqualified `Resources` name. The file's namespace is `MiraRex.UI.BasicsData`. The generated resource class probably sits in a `Properties` namespace under the project root. A bare `Resources` then resolves only through a using directive, and that directive may be missing, or it may clash with another `Resources` type. The Maintenance form has the same pattern for `close_btn`, `print_16x16`, `pjxxPic_Image` and `doc_02`.

I'll qualify each use as `Properties.Resources`. It resolves by walking up from the enclosing namespace, so it needs no using directive and is the form the designer itself tends to emit. I could add a using instead, but that stays fragile if the designer regenerates the file. The resource names stay the same, so I should confirm that `save_16x16`, `close_btn` and `tit_01` exist in the resx. Other forms in the project probably still use the bare form and need the same fix. The check is that the project builds and each form opens in the designer with its images showing.